The minigame-running condition casts `MinigameRuntimeManager.Current` to `StateMachineRuntime` before every null check. The extra casts make simple truthiness checks hard to read and hide what is being tested. The checks should read plainly and keep their current behaviour.

Right now the condition tests `minigame && ((StateMachineRuntime) MinigameRuntimeManager.Current)` to decide whether a minigame runtime exists. It then compares `MinigameSettingsInstance.Id` with `minigame.Id` and returns whether that matches `equals.Value`. In the fallback it returns `!equals.Value` when a minigame is configured, and otherwise the negation of the same cast runtime. The cast adds nothing a reader needs, because `minigame` is already used bare as a bool in the same expression. The same cleanup is being applied elsewhere, for example the `(bool)modelComponent` check when items are placed.

I am dropping the cast and using `MinigameRuntimeManager.Current` directly in both places. The one risk is that the cast picks the truthiness conversion. If `Current`'s declared type has no implicit bool conversion of its own, the bare form will not compile. If it has a different one, it will pick a different conversion. I still need to check the declared type of `Current` before relying on that. A test should confirm that all four branches still produce the same results:
- no runtime with a configured minigame
- no runtime without one
- a matching runtime
- a non-matching runtime